In the ActiLume wired scene code, the dim behaviour value for each group lives in a field called Channel. A nearby comment has to explain that it means dim behaviour, and the palette-reading names are also unclear. The names should say what the data is, so the scene code is easier to read and change without mistakes.

Today the data handler builds one ActiLumeWiredSceneData per group, in list order, under a local called groups. It copies DimLevel into Level and DimBehavior into Channel. The first part of the comment only exists to explain that Channel really holds the dim behaviour. The feature script then reads Channel in three places: the 0–2 range check, the AUTO/IGNORE mapping to the 0xFE and 0xFF marker bytes, and the row order in AddDataRow. The read-back path is named RetrieveExistingPalette and WCPRExistingPaletteMB, but it reads PRESET_CHANNEL_SETTINGS_MB.

I'll rename the property to DimBehavior instead of adding another comment, so every use reads correctly. In the handler, the local becomes sceneData and the comment is cut down to the ordering note. The read methods get names that match the memory bank they read. This is a rename only: the values, the range check, the column order and the callback behaviour should all stay the same. Existing tests should keep passing. A test that writes AUTO, IGNORE and manual and reads them back through the renamed callback would confirm nothing changed. Any other users of Channel elsewhere in the project still need a look.